The main window offers menu entries as openable pages even when the entry is only a permission key on a page, such as FinanceRecord or a role:perm string. Only entries whose path is a real route or address should be navigable. Permission keys should still grant rights on their pages without appearing as pages to open.

Today IsNavigable accepts any menu with a non-blank Path that the user may view or manage. Child entries whose path is a bare key, like FinanceRecord or role:perm, therefore pass. The main window would try to open them with OpenRouteAsync as if they were pages, but they are really rights attached to a page. The difference lies in the path's shape. GetMenusAsync roots top-level paths with a leading slash, and some entries are absolute addresses. So I add a second condition: the path must start with "/" using an ordinal comparison, or be a well-formed absolute URI. I keep the view/manage check as it is. I would rather not keep a list of known keys, because it would go stale.

Tests must now load real menus through GetMenusAsync instead of injecting fake ones through reflection on RegisterMenus. That way the rights come from the admin's actual menus, and the helpers become async. A test should check that rooted and absolute paths are navigable and that bare keys are not, while those keys still enable their rights on the page.